The update check does not work. The folder for downloaded new versions is the program's working directory itself, so cleaning up that folder can remove the application's own files, such as its config. Files found there are not recognised as version packages, and dotted version strings come back with slashes. Updates should go into their own subfolder, be detected correctly and leave the program folder alone.

Right now InitNewVersionDir, DeleteNewVersionDir and the version lookup all set NewVersionDirString to the current directory plus a bare backslash. The "new version" folder is therefore the working directory itself. Deleting it would take everything next to the executable with it, including the config file. I'll give all three the same dedicated "NewVersion" subfolder, matching the separate FTPDownload and FTPUpload folders the FTP helper now uses. I'm keeping the path concatenation as it is and only changing it in these three places. Moving to a shared helper or Path.Combine would be cleaner, but that is a separate refactor.

In the lookup loop, NextVersionFile is probably a full path from the directory enumeration. GetDotVersionFromFileName expects a bare name, so I'll pass Path.GetFileName(NextVersionFile). The string builder that turns the version number back into dotted form joins the characters with '/', and it should use '.' so that dotted strings and the comparisons against them match. A test should check three things. The working directory's config file (the tests write "keep" into AeroApp.exe.config) must survive DeleteNewVersionDir. A version file placed in the subfolder must be picked up by name. The dotted round trip must produce dots. The callers of these paths still need a look in case any of them assumed the old location.